The test suite labels its tests with planning bookkeeping rather than with what they check. Some methods are named after job numbers, such as Job12_ChallengeLevelsPlayInOrder, Job18_Roulette or Job06_WorldMap. Their comments open with "Job N:" or "Rule:", and one name carries a "Rule_" prefix. Those numbers mean nothing to someone reading a test report or a failing test. Names like Roulette or Coins say little about the behaviour being checked. I want every test named after the behaviour it verifies and every comment to state that behaviour plainly, while each test keeps doing exactly what it does now.

Today the tests come in two styles. Some are keyed to a job list. Job12_ChallengeLevelsPlayInOrder, Job15_LivesCountDownAndRefill, Job17_GiftAtLevel20 and Job18_Roulette follow that pattern in the progress tests. Job06_WorldMap and Job22_Effects do so in the map tests, and the Job07 to Job11 and Job13, Job14 and Job16 methods in the level and store tests. Each of these has a comment beginning "Job N:". The other tests have plain behavioural names such as ChallengeLastLevelOpensNextWorld or LivesRefillAcrossRestart. Their comments begin "Rule:". Rule_StepsOpenLevelsAcrossWorlds mixes the two styles. The split shows where the tests came from, not anything about the game. A reader gets no value from the job number, and the prefix makes the two kinds of test look different when they are not.

I will drop the prefixes and keep each comment's sentence, capitalising its first word. The comment already describes the behaviour well, so only the label needs to go. The method names are where I have to make choices. Where the part after the prefix already says what is checked, I just strip the prefix: ChallengeLevelsPlayInOrder, LivesCountDownAndRefill, StoreBuysWithCoins and StepsOpenLevelsAcrossWorlds. Where it is just a topic, like Roulette, Coins, Goo, Effects, WorldMap, PlayLevel or LevelTiles, I write a name that states the checked behaviour, drawn from the comment. That gives RouletteFreeSpinThenVideoAndCountdown, CoinCounterFollowsBalanceFreeCoinsAndPlusButton, GooPlacedOnTappedTileAndUsedUp and LevelTilesHoleBreakableBoxTeleporterAndGoo. Job17_GiftAtLevel20 becomes GiftAtLevel20GivesMonsterOfItsTierOnce. That sets it apart from GiftsByLevel, which covers levels 40, 60 and 80.

I could instead keep the numbers and add a lookup from job number to description somewhere. That keeps the indirection I want to remove, and the description would then live in two places. I could also keep the topic names and rely on the comments alone. But test runners report method names, not comments, so a failure reported as "Coins" still tells the reader nothing. Behavioural names are long, and I accept that.

Some details need care. The new names must not clash with an existing method in the same class, which matters most where a topic name grows into something close to a neighbour's name. Only the names and comments change. The setup through Save and the Play scripts stay the same. The Assert.Contains and Assert.DoesNotContain strings stay the same. Shared fields such as OpenLevel2 and the Ago helper stay the same. The change should be purely a renaming, with no change in behaviour.

Other files change along with this one, and anything that refers to a test by name has to follow. I still need to check any test filters, run scripts or notes that select tests by name, such as a Job12 filter or "Job" as a name pattern, or mention job numbers. They would silently match nothing after the rename. The other test files listed also carry Job- and Rule-style names, and they should get the same treatment so the suite ends up in one style.

No new test is needed, because no behaviour changes. The check is that the suite still runs the same number of tests with the same assertions. That confirms no method was dropped or left without its Fact attribute during the rename. A search for "Job" and "Rule" in the test sources should then come up empty.